The test suite and the example program compute the sample solutions, but nothing ever builds their reports. That leaves the report engines unexercised: a broken layout, a missing report code, wrong row text or wrong cross-document page numbering would go unnoticed. I want every sample (Budget, Standard bid, Feasibility, Propose) to build all of its reports with the engine that fits its 测算体系. Tests should check that the expected set of reports appears and that key rows carry the right figures. The example program should also print each report's page text so a person can read it.

Today the example host opens a solution and picks a compute engine per project, and the program prints computed prices and the project tree. Reports never come into it. The tests in ComputeTests open samples through a private OpenSample helper and only check computed amounts. The report tests load each report class's embedded layout and check its controls one by one. No test drives a whole report engine against real project data. So the wiring between engine, data and layout goes untested, along with progress reporting and the page numbering of merged documents.

Which engine applies depends on the project's 测算体系, stored in the property table's budget-system field. I plan to add a BuildReports helper to the example host, next to the compute-engine selection it already does. It parses that field into BudgetSystem and picks ReportEngineBid for the standard system, ReportEngineFeasibilityAssess and ReportEngineProposeAssess for the two assessment systems, and ReportEngineBudget otherwise. It sets ReportFileId to the project's FileGuid and ReportNo to an empty string, presumably meaning every report, then calls BuildReports. The documents end up in project.ActiveReports. Placing this in the host rather than in the tests lets the example program reuse it. The program can then list every document with its page count and print each page's text, and fold the boolean result into its exit code.

In the tests, I will make ComputeTests.OpenSample internal instead of copying it. A theory covers the Standard, Feasibility and Propose samples through the host. It checks the exact ordered list of document names, checks that each document has pages, and checks one known row of text on the first page of one report. B2 is the exception. It lists chapters under the template's node 433, and the sample's bid list has none there, so B2 has to be allowed to come out empty. Otherwise the test would fail on the data rather than on the code, and I will note that in a comment.

The Budget sample gets its own fact that builds ReportEngineBudget directly so it can subscribe to ReportProcess. I want to confirm the last progress event has MainIndex equal to MainLength, meaning progress actually reaches the end. I also want report 08 to number its merged pages across the whole document. With three pages, each page should read "第  {n}  页  共  3  页". Numbering that restarts per section would break that check. I will also assert concrete rows from reports 03, 04 and 08, so wrong quantities or prices show up and not just empty output.

Two edge cases stand out. The test depends on ActiveReports enumerating documents in build order, since the name list is compared as a joined string. ToDictionary would also throw if two reports shared a name, which is a useful check in itself. The test file needs using directives for BudgetExample, the ReportEngines namespace and the business objects. The example program needs the ActiveReports document namespace for Document and Page.